The hero panel's "next level bonus DPS" shows 0 whenever the next level's damage is less than double the current damage, which is almost always the case. Players can't see what an upgrade would give them. The bonus should reflect the real proportional growth: current DPS scaled by next-level damage over current damage, minus current DPS, rounded down to a whole number.

When the hero info is built, nextLvDPS is computed as (NextLevelDamage / Damage) * curDPS using BigInteger. Integer division runs first, so any ratio below 2 truncates to 1. nextLvDPS then equals curDPS and NextLevelBonusDPSDisplay comes out as 0. The existing comment even says so with the example 150/100 giving 1. The fix is to multiply curDPS by NextLevelDamage before dividing by Damage, so 150/100 behaves like 1.5 and only the final result is truncated. I could switch to floating point, but these are BigInteger values that may outgrow a double, and multiply-then-divide keeps exact integer math. The intermediate product can get large, but BigInteger does not overflow. The result is still floored, so a small DPS can still show a bonus of 0 when the growth is under one unit. I also need to rewrite the comment so it describes the new behavior.

For the test, I'll extend the existing upgrade scenario, where the hero ends at level 3 with DPS 15, and check that NextLevelBonusDPSDisplay is 2. The damage ratio from level 3 to level 4 is under 2, so the old code would show 0 there. That pins down the ordering.